The key lights view subscribes to the static culture-change event once in its constructor and never unsubscribes. When the view is unloaded or discarded, the static event keeps it alive and it keeps reacting to language switches. Its subscription should follow the view's loaded lifetime.

Right now the constructor wires up the Loaded and Unloaded handlers, and those already pair the InputLanguageManager and ApplicationThemeManager subscriptions, using remove-then-add on load and remove on unload. Strings.CultureChanged is the exception. It is subscribed once, outside those handlers, and never detached. Because it is a static event, it keeps a reference to every KeyLightsView ever built, which probably leaks views that are torn down. It also means OnCultureChanged fires on views that are no longer in the tree.

I'll fold it into the same pattern as the other two events. In Loaded, I remove it and then add it, so repeated Loaded events don't stack up duplicate handlers. In Unloaded, I remove it. One edge case is a culture change that happens while the view is unloaded. Loaded already calls Rebuild, which probably picks up the current strings, but I should check that. A test should load, unload and reload a view, raise CultureChanged, and confirm the handler runs exactly once while loaded and not at all after unload.